The test battle scene is not set up the way the battle tests for towers, combat and the enemy AI need. The GlobalVars object is created only after the towers and buildings, so anything that looks it up while being built probably finds nothing. The enemy's smoke point sits at x 9, well short of the enemy tower at 13. The smoke cloud particles only get a start size, so the gas has no set speed or lifetime. The scene should match a real level so the new battle tests give meaningful results.

Right now the battle setup in Scenes builds the player and enemy towers, then the other buildings such as the BotAISignaler alarm. Only after that does it create the object tagged "GlobalVars" and attach GloabalVars to b.Vars. Towers and buildings probably find GlobalVars by tag when they start up, to read score, money or pause state. If so, creating it last leaves them holding a null reference. I will create gvObj and gv just after the mode subtitles and before the first Tower call. The assignments to gv (EndScoreTextMesh, Pl1MonTextMesh, Pl1MozgiTextMesh and the rest) stay where they are, because they need b.Crystals, b.Money and b.Brains. Only the creation moves. Moving the whole block up would instead force those HUD fields to be built earlier too.

The enemy AI gets voourgSPP, which holds the rocket point at x 12 and a smoke point. At x 9 the smoke would appear partway across the field instead of at the enemy base, which is at 13. I am moving it to x 13, keeping y at -2.5, the same height the tests spawn units at. Whether the AI spawns SmokePrefab at that point still needs a check in the AI code.

The SmokePrefab ParticleSystem sets only startSize. I am keeping the component in a local and also setting startSpeed and startLifetime, both to the values I choose, so the cloud behaves consistently and the ZomKillSmoke flame child has a clear source. The tests should check three things: the towers see b.Vars from their first frame, the smoke appears near the enemy tower, and zombies inside the flame box are affected while those outside are not.